Nested preset categories get their hierarchy wrong when the view model loads them. Walking up from a category to its ancestors links each loaded parent back to its child, not the child to its parent. Each category's Category should point at its real parent, so ancestor settings resolve correctly.

In the loop in PresetsViewModel that climbs the category tree, each step reloads `category` from `db.PresetCategories`, with its Settings included, by the previous category's `CategoryId`. So `category` now holds the parent. The following assignment, `category.Category = parent;`, sets the freshly loaded ancestor's parent to `parent`. From the names, `parent` probably holds the category we just came from, which is the child. That points the link the wrong way and may even make a cycle, so anything reading `.Category` to find inherited settings goes down the tree instead of up. The fix is to swap the assignment to `parent.Category = category;` so the child gets its loaded parent.

I still need to check how `parent` is set before this line, so that one level is not skipped. I also drop the unused CommunityToolkit.Maui and Data.Parameters usings. A test should build three levels of categories with settings on the top one. It should load the bottom one and check that each `.Category` is the real parent and that the top level ends with no parent.